When the configuration has no master server address (ServerIP is empty), the notifier's server choice fails instead of quietly reporting that no server is available. When a node answers its time check but cannot return the company host list, the client should keep using the last node it was on rather than failing. Without this, a client with a partial setup cannot reach any print server.

Today the Router code assumes MasterServer is always set. getLivingServers calls serverIsOnline(MasterServer) with no null check. The fallback when no node is alive reads MasterServer.IsLiving, and the save-last-node condition calls MasterServer.ToString(). With an empty ServerIP these probably throw, so getAvaliableServer never returns "". serverChanged also parses the queryCompanyHosts response with JObject.Parse and no guard, so a node that answers getServerTime but returns 404 for the host list probably throws as well. I am guarding each MasterServer use with a null check and wrapping serverChanged in a try so that failure returns false and does not propagate. I am not rebuilding master handling differently, because the null checks keep the existing flow intact. I also snapshot nodes into a local before starting the per-node threads, since init can replace nodes mid-check. I build the singleton in a local and publish it only after init finishes, so a failed init does not leave a half-made instance behind.

The test resets Router._instance through reflection on both sides. It first checks that an empty ServerIP yields "". It then starts a local HttpListener that answers only getServerTime and points ServerIP at a port nobody listens on, with LastNodeServer set to that listener and LastClientIP set to the local IP. It expects getAvaliableServer to return the last node.